ExpandingWildFeatureSet declares its three factory methods (action source, data builder, detector) as new virtual methods. They hide the base feature-set methods instead of overriding them. Code that works through the base type therefore never reaches this class's implementations. The factory methods should take part in the base class's polymorphic dispatch, as a feature set is expected to.

At present CreateFeatureActionSource, CreateFeatureDataBuilder and CreateFeatureDetector on ExpandingWildFeatureSet are marked protected virtual. Their return types are the abstract FeatureActionSourceBase, FeatureDataBuilderBase and FeatureDetectorBase from the Features.Abstract namespace. That marking starts a new virtual slot. So if the base feature-set class declares the same methods as abstract or virtual, which is probably so, these members hide them and calls through the base reference skip this class. The compiler most likely warns about hiding, or errors if the base members are abstract.

The fix is to mark all three as override. I considered adding "new" to quiet the warning, but that only makes the hiding deliberate and keeps dispatch broken. The bodies stay as they are. The other virtual properties, Combinations, ExpandedIconId and ExpandingIconId, and both constructors also stay unchanged. I still need to check the base class signatures so the overrides match exactly. I also need to check whether any subclass already overrides these methods. A test should create the feature set, call the factories through the base type, and confirm that this class's implementations run.